The player controller no longer compiles against the rest of the game code. It still uses an old grind sound name and old game-state names, and it puts HideInInspector on an auto-property where the attribute is not allowed. It should build again with the same behaviour as before. Grinding on snow and on non-snow rails must still start and stop the right sound. Rider simulation must still end after game over except while falling. Pause must still freeze the rider only once the game has reached the start animation. Lane changes should also be callable with just a direction.

The player controller is out of step with the types it uses. Grind audio is started and stopped with SoundEffects.Grind, but the sound-effect list now has GrindSnow and GrindNoSnow and no plain Grind. Game state is checked against GameState.Off and GameState.Passive. Since the state names elsewhere have moved to Inactive and StartAnimation, I expect those references to fail as well. On top of that, IsSliding is an auto-property marked with a bare [HideInInspector]. That attribute is meant for fields, so on the property it either fails to compile or does nothing. The generator's GameplayObjectsList property had the same problem.

For the grind sound I use GrindSnow as the non-"GrindNoSnow" case. It matches the tag split the code already makes. There are three call sites: the start when sparks turn on, the stop on pause, and the restart on unpause. All three must change together. If play and stop disagreed, the looping grind sound would keep playing through a pause. Each call keeps the same tag test on the hit transform, so the snow versus no-snow choice does not change.

For game state I map Off to Inactive, which affects two places. After the game ends, isPlayerActive is reduced to InAir() so a pit fall can finish. StartAnimationTrigger also skips triggers once the game is over. The pause check uses an ordering comparison, gameState >= StartAnimation. That only keeps its meaning if StartAnimation sits where Passive used to in the enum order. I still need to check the enum's declaration order rather than assume it. I update the comment there so it names the new state.

For the attributes I use [field: HideInInspector]. That targets the compiler-generated backing field, which the attribute is allowed on, and it keeps the auto-property with its private setter. The other option is to turn each property back into an explicit field plus property. That touches more code for no benefit, and the generator file gets the same field-targeted form, so both stay consistent.

I give ChangeSlots default values of true for smooth and withAnimation. Some callers probably pass only a direction now, and without defaults they would not compile. I use true because that is a normal player-driven lane change. Existing three-argument callers behave exactly as before. I should still look over the call sites to make sure none of the one-argument callers wanted a snap change. The tutorial gate at the top of ChangeSlots is untouched.

A test should first pin that the project compiles. Beyond that, grinding on a rail not tagged GrindNoSnow should play GrindSnow, and pausing mid-grind while Active should stop that same effect. After game over, the rider should stay active only while airborne, and animation triggers should be ignored in Inactive. Pausing in a state before StartAnimation should leave isPlayerActive unchanged. Pausing at StartAnimation or later should set it to false, and unpausing should set it back to true. A call to ChangeSlots with only a direction should behave like an animated, smooth lane change.